The action that loads the respondent (organization) directory from a universal data exchange format file has fallen out of step with the code it depends on. The error-reporting hook it calls now expects an extra argument. The Organization helpers that validate service-attribute codes and natural-monopoly mark codes now return their message as an output rather than taking it in. The file also still imports the Shell and settings third-party-tools namespaces. The import should build again and report failures exactly as before: same texts, same early exits, same validation behaviour.

The import reads the description file first. A SerializationException there makes it call OnError with a "does not match the universal format" message and return false. If the description has no data file name, it reports that and returns false. If the data file structure does not fit the description, it reports the exception text and returns false. Later, while parsing additional fields, it splits comma-separated codes with Organization.ParseEnumStringCodes and validates them. It calls CheckServiceAttributeCodesAreValid for the service attributes and CheckMonopolyMarkCodesAreValid for the "prizprinestmon" field. On failure it throws a FormatException carrying the helper's message. Each helper takes that message as a ref string, initialised to null just before the call.

Two signatures elsewhere have moved, and this file has to follow. First, OnError now takes a second integer argument. I can't tell from this file what that number means. It is probably a count or position that accompanies the error. All three failures here happen before any organization data has been read: a bad description, a missing file name, or a data structure mismatch. So I pass 0 at each call. I'll check the new OnError declaration to confirm that 0 is the right neutral value and not, say, a special marker. Second, the two validation helpers now declare the message as out. Only the call-site keyword needs to change. The local `string message = null;` can stay. It is redundant with out but harmless, and leaving it keeps the edit small. The thrown FormatException texts stay the same.

The usings for the Shell namespace and the UI.SettingControls.ThirdPartyTools namespace are no longer needed. Nothing left in this file seems to reference them, so I drop them rather than keep imports that may now point at moved or emptied namespaces. I keep UI.ThirdPartyTools and UI.Windows. Before removing the two, I'll confirm that no remaining type in the file resolves through them. The other callers of OnError and of the two Check… helpers across the project need the same treatment. Those outside this file still need a look.

A test should feed in a description file that fails deserialization and one with an empty FileName. Each should return false, and the error text plus the 0 argument should reach the error handler. Invalid service-attribute codes and invalid monopoly codes should each still raise a FormatException whose message includes the helper's explanation. That confirms the out parameter is actually filled on failure.